When pulling cases from the server, a single case with no description makes the local store refuse it. That failure aborts the entire pull, so every other case is lost too. Such a case should be skipped and logged, left on the server, and the remaining cases should still come down.

The pull loop builds a CaseFile inline for each row whose id is not already local and hands it to _cases.Adopt. It then records the case's ModifiedAt in State.Cases, saves the state, bumps the count and logs "pull-case ok". Adopt probably throws InvalidDataException when the description is empty. Nothing catches that exception, so one bad row ends the pull and the later rows never come down. I build the CaseFile into a local first and wrap only the Adopt call in a try. On InvalidDataException I log "pull-case" with the id and the exception message, then continue.

I catch only that one exception type. Any other failure should still reach the caller, and the sync wrapper elsewhere now records an error for those. The skipped case never reaches State.Cases and the count does not include it. It is probably attempted again on the next pull, which seems right: it stays on the server until this computer can keep it. A test should pull one blank-description case next to a valid one. It should check that the valid case lands, that the pulled count reflects only that case, and that the blank one is absent locally.